Editing raw-material prices on a surcharge sub-position is unreliable. If the first follow-up object is not the raw-material surcharge, the edit crashes or does nothing useful. After a price is entered, the surcharge is recalculated against the sub-position's immediate predecessor, which is not always the article position it belongs to. The dialog should always find the surcharge, and the recalculation should always use the correct article.

Right now the handler takes element zero of `folgeverarbeitungsObjekt` and casts it with `as` to `Folgeverarbeitung.RohstoffZuschlag`. It only checks that the collection is non-null. When the first entry is some other follow-up type, `zschlag` is null, and the handler throws when it reads `zschlag.Rohstoffpreis` to pass it to the dialog constructor. An empty collection would probably throw at the index as well. After the dialog, `PositionsToolkit.PosFromRohstoffAufpreis_Artikel` receives `subPosition.VorgängerPosition`, even though a loop earlier in the method already walks back to the owning article position as `parentPos`. Whenever other sub-positions sit between the article and the surcharge, the direct predecessor is the wrong base.

I'll pick the surcharge with `OfType<RohstoffZuschlag>().FirstOrDefault()`, which needs `System.Linq`. If none is found I return quietly rather than show an error, because there is nothing to edit. Then I pass `parentPos` to the toolkit call. I still need to confirm that `parentPos` is always set by the time this branch runs. Tests should cover three cases. First, a follow-up list whose surcharge is not at index zero. Second, a list with no surcharge, where nothing happens. Third, an article with an intermediate sub-position before the surcharge, where the recalculation must use the article.